On the touch screen's data-bound grids, removing a row through Rows.Remove fails or leaves the grid out of step with its list. Removing a chosen row from a bound list should take its record out of the list, and the grid should then follow the list.

The grid subclass sets only sizes such as RowTemplate.Height and ColumnHeadersHeight. Its Rows collection is the stock one. On a bound grid, the stock Remove does not go through the list, so calling code that deletes the chosen rows of the bag list gets no item taken out of the data. I want Rows.Remove to mean "remove this row's item from the list". So I return my own row collection from CreateRowsInstance and override Remove. When DataSource is null, it does what the base does. When it is set, it asks the CurrencyManager for that DataSource and DataMember to RemoveAt the row's index, and the grid redraws from the list. I don't change every caller, because the deleting code is written against Rows.

There is one edge case. If the current cell is on the row being removed, the current cell moves onto the new-row, and that asks the list for a new item. So I clear CurrentCell first. A test should choose several rows, with the last one clicked as the current row, then delete them. It should check that the grid's ids afterwards are exactly the remaining ones, with no blank row added.